A new default controller built from the standard reader defaults ends up looking like an ordinary reader: it carries head 1 and the plain reader's name instead of the controller's address and its own default name. Separately, changing a controller's Door 2 hold-off time or its channel 2 name does not mark the controller as needing a sync, so those edits are never pushed to the controller or saved to the database. Default controllers should come out with the controller address and name, and both settings should be saved and synced like every other controller setting.

The routine that builds a default controller creates a CController and calls UpdateReaderSettings with CReader.DefaultReader, then sets the controller-only defaults such as Relay2Time. That copy is broader than it looks. It brings over the plain reader's identity as well as its door settings: its ID, head number 1 and reader name. Nothing afterwards puts the controller's own values back. So a freshly defaulted controller sits on head 1 under a reader's name, and anything that looks readers up by head or lists them by name gets it wrong.

The fix for that half is to set two values again straight after the copy. HeadNumber goes back to CController.ControllerAddress and ReaderName to DefaultName, both with ChangeSourceEnum.NotSet so that building defaults does not raise sync flags. I prefer this to making UpdateReaderSettings skip identity fields. Other callers probably rely on that method copying everything, and narrowing it would change their behaviour without anyone noticing. A short comment at that spot will explain why the values are set again. The copied ID still needs a look in the surrounding code; I won't assume it is handled somewhere else.

The second half concerns subSyncToController and subSyncToDatabase. Each one sets its flag only for the events named in its Handles clause, and the doc comments on both say exactly that. Neither clause lists _Door2HoldOffTime or _Channel2Name. A change to either setting raises SyncToController and SyncToDatabase on the member, but nothing is listening, so the controller never sets its own flags. The edit then quietly stays in memory and is never written to the database or sent to the hardware. The cure is to add both members to both clauses, keeping them next to their siblings: the hold-off time goes beside the other Door 2 timers, and the channel name goes at the end. An alternative would be to wire every member up by reflection, but that would be a bigger change than this bug needs. Keeping the explicit list fits the existing style, although it means anyone adding a future controller setting has to remember both clauses.

There are edge cases to keep in mind. Both members have to be declared WithEvents, or the Handles clause will not compile; I need to confirm that. The _SyncToController and _SyncToDatabase Nothing guards stay as they are, which matters during construction when events can fire early. Since the defaults use NotSet, they should not flag a brand-new controller as dirty, and I need to check that NotSet really suppresses the events rather than relying on it.

Nearby work already deals with readers that are missing. The transactions writer now treats a head with no reader, such as the take-up head 254, as ID -1 instead of dereferencing Nothing. That ties in with getting each controller's head number right, because lookups by head depend on it.

The tests should pin down the behaviour a user sees. After loading, reader 0 is a CController with its expected name, and other heads resolve correctly. Setting Door2OpenAllowedTime and Channel2Name on the controller with the Controller change source must leave SyncToDatabase true, and after WriteInfoToDatabase the stored values must match, on both FireBird and MySQL. A separate check should confirm that a default controller reports the controller address as its head and the controller default name, not head 1 and the reader's name.